The Z mode parameter code is harder to read than it should be, and some of it is misleading. Download types are passed as bare 0 and 1. The comments in the two download methods say the number passed to the dialog is a count of download choices, when it is the default start block. Several variable names don't match what they hold, and some steps use casts or temporaries that add nothing. I want this cleaned up so the code says what it does, with no change in behaviour, because this code builds the bytes sent to the device.

The two download entry points, DownloadZModeParameter and DownloadZModeDefaultParameter, each compute a value from fDModeEnable (3 or 2 for system parameters, 4 or 3 for defaults) and pass it to the ZModeParamDownloadDlg constructor. The variable is called EnableFlagCount, and the comments say it counts the download choices in the dialog. That reading doesn't fit the rest of the flow. The dialog hands back ZModeStartBlock, which feeds CreateZModeDownloadDataCommand, and the defaults block is one past the system parameters block. So the number is a default start block, and I'll rename it DefaultStartBlock and rewrite both comments to say so. I should still open the dialog's constructor to confirm that its parameter is used as an initial start block before I commit to that wording.

Both methods also pass a literal (byte)0 or (byte)1 to CreateZModeDownloadDataCommand and store a literal 0 or 1 in ZModeDLView.ZModeDownloadType. ZModeDownloadView has a DownloadType enumeration, and I'll use SystemParameter and InitAndTable in place of the literals, cast to byte and int where needed. The refactor is only correct if SystemParameter is 0 and InitAndTable is 1, so I have to check those values in the enum before relying on them. If they differ, this stops being a rename and changes what the device receives.

The rest is local tidying. In the import path, the local named Match shares its name with the Match type, which makes the foreach hard to read, so it becomes Matches. The checksum variable fCheckSum carries an f prefix that suggests a flag, and it becomes CheckSum. strSendCommand is a List<byte>, not a string, and it holds the LDB command, so ldbcommand describes it better. The bytedata and fillbyte temporaries are each used once, so their expressions can go straight into AddRange. The same goes for the importdata string in the non-XML file branch, which can pass reader.ReadToEnd() directly.

The (string) casts on SysParamData.ParameterList[...] in the two SetReceiveParameter loops are only redundant if ParameterList is already a string array. The code reads ParameterList.Length, which suggests an array, but I'll confirm the declared type. If it were object[] or an ArrayList, removing the cast would not compile, so the compiler will catch a wrong assumption.

Order matters in the download buffer builder, and I'm keeping it exactly as it is. Bytes are summed and negated before the LP prefix and the trailer are added. The LP prefix is inserted in front after the checksum, and the LDB command is inserted in front of that. Inlining the fill expression is safe because send_buff.Count is still read at the same point, after the name, header and data are added. The behaviour when the data exceeds the block size also stays exactly as it is, since I'm not changing what this method does.

Nothing outside this file should need edits, because every renamed identifier is a local. A test should pin the byte output. For fixed inputs, CreateZModeDownloadDataCommand should return the same array as before for both download types: LDB command first, then the LP prefix, the payload padded with 0xFF to the block size, the two control codes, and the two's-complement checksum. A second check is that the two download methods set ZModeDownloadType to 0 and 1 respectively. A parse of a known import string should also fill the same parameters as before.